Registering an async command that takes no typed parameter and whose source returns no result currently makes callers write out both generic type arguments, object and Unit, every time. We want a shorthand for this common case, so such commands read simply and call sites stay uncluttered.

The command registry has a generic GetAsync<TParameter, TResult> that takes a factory over IAsyncCommandBuilder2 and registers the built command through RegisterAsyncCommand. For commands that carry no parameter and produce nothing, callers have to spell out GetAsync<object, System.Reactive.Unit>, which is noisy. Other code probably has many such commands, for example ones backed by IAsyncValue<Unit> sources like the unit-of-work helpers, so the two-argument form shows up a lot.

I'll add a non-generic GetAsync overload taking the command name and a factory over IAsyncCommandBuilder2<object, Unit>. It only forwards to the generic version, so registration and caching stay in one place. Forwarding is better than calling RegisterAsyncCommand directly because it keeps a single path. I need to check that overload resolution with lambda factories is not ambiguous with the existing generic overloads. A test should show that the shorthand returns the same instance as the explicit generic call for the same name.